The code refers to teams by several overlapping names for the same idea: Neutral, NoTeam and undefined, Blue and Red, DeathMatchTeam1. The healing tower should use the single agreed naming for the neutral/jungle side, so its damage and healing rules stay unchanged and match the rest of the code.

Right now the healing tower damages an entity only when the two teams differ and the tower is not Team.Neutral. The hit is 30% of the target's max life plus its LifeRegen, so 305 for 1000 max life and 5 regen. The tower heals or boosts an entity when the tower is neutral and the entity is not in EntityState.Attack, or when both are on the same team. The rule itself is fine. What is wrong is the name: the team enum is being cut down to one term per idea. Neutral becomes Jungle, NoTeam and undefined become None, Blue and Red become West and East, and DeathMatchTeam1 becomes DM1. So I only rename the reference in both branches and leave the logic as it is.

Renaming is better than keeping Neutral as an alias, because two names for one side is the confusion we are removing. The edge case I need to confirm is that Jungle has the same numeric value Neutral had. The chest vendor initializer casts the team to a byte, and scene or network data probably stores it that way too. The same rename is also needed in the chest vendor setup, the Kayran skill lookup, MinionManager and the lobby code. A test should pin down three things. A jungle tower heals a non-attacking entity of any team and never damages it. A West tower deals 0.3×max life plus regen to an East entity. A West tower heals a West ally.